When a window tool from the main window's toolbar is clicked, the window it opens ignores the tool's own setup from Tools.xml: its control type, title and parameters. The new window should open with that setup, plus whatever the popup filled in, such as the instrument typed in quick search.

HandleToolClick receives the popup's DataObject and, if the popup left the click unhandled, either runs the main window's command for the tool key or shows the window for the tool's control type. The data object it passes on is only the popup's. The tool's configured data object, which the toolbar creator builds from Tools.xml, never reaches the window. So the window loses its title and parameters.

Before dispatching, I'll ask toolbarCreator.TryGetToolDataObject for the tool key. If it returns an object, I copy every format of the popup's data object onto it and use that. The popup's values are applied last, so they win. I skip this when dataObject is null. I also skip it when dataObject is already a ToolbarDataObject, since that probably already carries the tool's setup. It still needs a look whether TryGetToolDataObject hands back a fresh object each time; otherwise the copies would pile up across clicks. A test should click each window tool and check that the window docks in the selected worksheet. It should also check that the window shows data for the instrument typed in quick search.